The karigar report view has some noisy code: the "All Karigars" combo entry is built through a throwaway variable with an awkward `(long)0` tag, and row fields get redundant string casts. Tidy it to match the other karigar views without changing behaviour.

Right now the view builds the default combo entry in a local `def` with `Tag = (long)0`, then adds it to `cmbKarigar`. A sibling view does the same thing with `Tag = 0L`. In the loop over `queryResult`, `row.RefNo` and `row.KarigarName ?? "Unassigned"` are wrapped in explicit `(string)` casts. `row` is probably dynamic, given the `Convert.ToDateTime`/`Convert.ToDecimal` calls, so assigning straight to a `string` local already converts at runtime. That makes the casts noise. I'll add the item inline with `Tag = 0L`, the same as the other view, and drop both casts. Nothing else needs to change.

The behaviour that matters has to stay the same. The tag must still be a boxed `long` 0, because `LoadReportData` treats any id of 0 or less as no filter. The entry must still start selected. A LEFT JOIN row with a null karigar name must still come out as "Unassigned". A test should pin down those three points, plus the voucher number being read as a string.